The code that fills the settings combo boxes casts every item to object before it passes it to Items.Add. That covers the integer ranges, the delay steps, the percentage strings, the brightness levels and the CPU load entries. Struct arguments to Marshal.StructureToPtr carry the same casts. The casts do nothing, because the parameters already take object. They make simple list-filling code harder to read and suggest a conversion matters when none does. The wanted outcome is plain calls with no redundant casts, and no change in what the combos show or which entry ends up selected.

Right now each loop that fills modeCombo adds items through an explicit cast to object. This happens for the integer values from 1 to lastValue, for firstValue to 100, and for step times DelayTimer.Interval across 41 steps. It also happens for the percent strings that start at 100 and fall by 12.5, and for the values from BrightnessControl.FormatLevelPercent and CpuDriver.FormatLoadPercent. Items.Add takes object, so C# already boxes the ints and passes the strings through as references. The cast only repeats what the compiler does on its own. The same holds for the struct arguments to Marshal.StructureToPtr elsewhere, and that cleanup goes along with this one.

I'm dropping only the cast and leaving each argument expression alone. The parentheses around step * DelayTimer.Interval are part of the cast and can go, and the multiplication still happens before boxing. One place needs care: percent + "%". Without the cast it is still a string concatenation, because the + sits inside the argument, so the text stays the same. The boxed ints keep their type, so any code that later reads SelectedItem and unboxes it to int still works. I'm not touching the selection logic. selectedIndex = value - firstValue, the exact-match rule where the last equal brightness entry wins, and the default of index 0 all stay as they are.

Since this only changes syntax, the compiled result should match. A test worth keeping fills each combo and checks two things: the item count and runtime types (int or string), and the selected index for a value inside the range and one outside it. If the project has an overload of Add that takes a string, I'd also check that it resolves the same way. For a standard ComboBox.ObjectCollection, that probably isn't a concern.